When a theme name that does not exist is passed to SetTheme, the error is hidden: a warning is logged and the default theme is quietly applied. A misspelled or missing theme should surface to the caller as a failure, so misconfiguration gets noticed.

Today SetTheme wraps LoadTheme in a try/catch for IOException. On failure it logs through WfLogger.Warn and loads DefaultTheme in place of the requested one. The caller never learns the request failed, and the user ends up on a theme they did not choose. That fallback is the only reason this file uses System.IO and Tornenor.Base.Util. I'd rather not add a second mechanism, such as returning a bool or checking whether the theme exists first. The simplest honest behaviour is to call LoadTheme directly and let its exception propagate, and to drop the now-unused usings and the "unknown name uses default" wording in the doc comment.

The load happens before the merged dictionaries are touched, so a failing name leaves the current _theme and Application.Current.Resources unchanged. A test should pin that down: an unknown name throws and the previously applied theme is still merged. Callers of SetTheme, especially any startup code that reads a stored theme name, probably need a look so a stale setting cannot crash launch. I should also check whether DefaultTheme is still referenced anywhere else.